The MT8870x UI misbehaves on machines set to a locale that uses a comma as the decimal separator. Numbers read back from the instrument, such as frequency in Hz and output level, are parsed using the system culture. Numbers sent to it, such as RXFREQ and OLVL, are formatted the same way. On those systems readings can come out wrong or fail to parse, and commands can carry a comma the instrument does not accept. Instrument I/O should behave the same regardless of the regional settings.

Right now the read path calls double.Parse(retString) on the "FREQ" and "OLVL?" responses and divides the frequency by 1000000.0 to get MHz. The write path builds "RXFREQ " + Frequency.ToString() + "MHZ" and "OLVL " + Level.ToString(). Both forms use the current culture, and the existing comment on the RXFREQ write already says so. On a German or French system a reply like "-10.5" probably fails to parse or is read wrongly. Outgoing values can also get a comma, so the write may fail or the instrument may read a different value. The instrument protocol uses a fixed period separator, so the culture used here should not follow the user's settings.

I'll pass CultureInfo.InvariantCulture to each Parse and ToString call here and update the stale comment. Setting the thread culture globally would also fix it, but it would change how numbers appear in the UI, which should stay localized. The same culture-dependent parsing lives in the string helpers ToDouble and ToInt, where the "-" and "NONE" sentinels must keep working. It is also in a Visa-side parse that goes through ExDouble.ToInt. I'll fix all of them together. A test should run the query/write sequence under a comma-decimal culture such as de-DE. It should check that "100000000" becomes 100 MHz, that a fractional level parses exactly, and that the written commands contain a period.